Across the client, every protocol handler decides whether a server response succeeded by comparing its result against a bare literal 200. This happens in the command manager's registered callbacks, the bind-check handler, the game manager, the shop and renewal views, scene loaders and more. The meaning of that number lives only in people's heads. If the server's success code ever changes, every copy has to be hunted down by hand. The success check should use the success value the server's shared client definitions already publish, so that all handlers agree with the server by construction.

Right now each handler checks `_msg.result == 200` inline. In this command-manager file that covers the callbacks registered for 503 (ResourceLoadBDC), 210 (PlayerInfoChangeBDC), the pay-result handler and the third-party bind check, which reads `checkBindThirdIdResp.binded`. The same literal shows up across gameManager, GameMain's version switch, the shop and renewal views and the slot and head-change managers. It even appears where gameManager builds a synthetic NotifyProtocol with `result = 200` for PlayerSurrender. Nothing ties these numbers to the server's definition, so a drift on either side would go unnoticed.

The server's client package, `com.melretra.server.yangyang.client`, exposes `ProtocolConsts_Fields.SUCCESS`. I'll import that namespace in each file and compare against it. I prefer this to a local client-side constant, because a local one would only move the duplication and could still disagree with the server. GameMain uses the value as a `case` label, so it has to be a compile-time constant. I need to confirm it is a `const int` and not a static readonly field. If it isn't, that switch won't compile and needs rewriting. The synthetic surrender protocol must use the same constant, otherwise its own check would reject it.

This is a pure substitution. Each condition keeps its shape, including the `!=` in the shop's BuyProductResp and the ContainsKey guards. Behaviour stays identical as long as SUCCESS equals 200. At least one file (the NewSeasonBDC handler) gets the new comparison without a visible new using, so I need to check that it already imports the namespace or add it. A test should pin that SUCCESS-result notifications still reach their handlers and that non-success results are still ignored. The surrender path should still process its self-built message.